The scripted play driver is awkward to write scripts for. The "gui" command only takes an IMGUI control number, and those numbers shift whenever a screen gains or loses a control, so scripts break. Scripts should also be able to press a control by its visible text. Objects created from prefabs appear with "(Clone)" in their names, so a script has to spell that suffix out to tap or find them. It should be able to use the prefab's name instead. Finally, a play session should send its web traffic to a fixed local host rather than the default.

Today the "gui" command parses its argument as an int, hands it to EngineHost.PressGui and runs one frame. Find walks the active scene roots and builds each object's path from the raw transform names. It matches the whole path, or its end after a slash, so an instantiated prefab only matches when the script writes "Name(Clone)". Nothing in the startup sets EngineHost.WebHost, so web requests probably go wherever the engine defaults. I set it at the top of Main, before the arguments are parsed, to a fixed local address. Whether a command-line option should be able to override it still needs a look.

For "gui" I move the work into a small helper. If the argument is all digits it stays an index, as before. Otherwise I search EngineHost.GuiControls for the first entry ending in "] " followed by the text. That suffix check assumes each listed control looks like a bracketed prefix, then a space, then its label; I should confirm that format where the list is built. Matching only the end of the entry keeps a short label from also matching a longer one that merely contains it, and taking the first match mirrors how Find resolves names. Two edge cases need care. When no control carries the text, FindIndex yields -1, and what PressGui does with -1 still needs a look; failing loudly there would be better than pressing nothing. An empty argument passes the all-digits check and would make int.Parse throw.

For clones I strip "(Clone)" from the root name and from each child's name as paths are built in FindAll. I don't keep a second, unstripped path, which would be another option. Scripts then name things by prefab, and the "#2" suffix still picks among several instances in listing order. Look keeps printing the real names, so the listing and the names scripts use now differ by that suffix. I update the doc comment on Find to say so.

Tests should pin down several things. Pressing by number still works as before. Pressing by text hits the first control with exactly that label, not one whose label only ends with it. An unknown label does not silently press some other control. "Foo" and "Foo#2" find the first and second clones of a prefab, and a path through a cloned parent matches without the suffix.